Adding search hits to a portfolio through My Selection does not work for every kind of hit. A user should be able to pick a document, a product hit and an online sub-product, put them into one portfolio made there with "+", and see all three listed.

In this enum, ContentPackage has its own code, 11, and User has its own code, 26. Other members already reuse existing values: PredefinedSubproduct equals SubProduct and PredefinedFolder equals Folder. My guess is that the portfolio and My Selection code only recognises the main member of each pair, so items typed ContentPackage or User do not go through the same path. The likely failure is the reported case: hits that should go in as sub-products or content items do not end up in the portfolio. I would rather alias the two members, ContentPackage to SubProduct and User to ContentItem, than add new cases to every switch. That keeps the change in one place, and it follows the pattern this enum already uses.

The aliasing has costs. If any switch lists both members of a pair, it will no longer compile as a duplicate case. Any dictionary keyed on both members will clash. Enum.ToString can return either name for the shared value. Numeric codes 11 and 26 that arrive from the server or from storage will still parse, but to unnamed values. I still need to check where this enum is serialised or compared numerically. The test should cover the whole flow. The user checks "Product brochure" and "Wall switch", taps "+" in My Selection, and saves a portfolio named "Found". They then add an online "Circuit breaker" sub-product to that same portfolio. The test should assert that the portfolio lists all three items.